When a hotkeyed item runs out and is later picked up again, the inventory may put it in a different slot. The hotkey bar does not notice this. It keeps reading the old slot, so the count and disabled state go stale or wrong, and a lookup that finds no slot can crash the update. The bar should follow the item to its current slot. It should show the right padded quantity and enable the entry again.

Right now the bar caches `hw.slot` and calls `hotkeys.inventory.FindSlot(item)` again only when the item in the hotkey differs from `hw.item`. That saves a search every frame. But if a stack is used up and the same item is picked up into another slot, the hotkey item never changes, so `hw.slot` keeps pointing at a slot that now holds something else. The quantity then comes from the wrong slot. Also, if `FindSlot` ever returns null for an item that is gone, `hw.slot.quantity` is dereferenced without a check.

I'll keep the cache but make it check itself. I'll look the slot up again when the item changes, when `hw.slot` is null, or when `hw.slot.item` no longer equals the hotkey item. That check is cheap, so the per-frame search stays avoided in the normal case. I'll read the quantity once into a local that is 0 when there is no slot. A stackable item with no slot then shows disabled with "000" instead of throwing.

A test should empty the gem stack and add another item so the old slot gets reused. Then it should add gems again and assert that the entry reads "004" and is not disabled.